The email address list in the website settings is not stored reliably. It is saved as a text attribute, but reading it back expects a string array, so the addresses can come back missing or the read can fail. The list should survive saving and reloading intact.

EmailList currently passes a string[] to SetValue with AttributeType.String, and its getter asks GetValue for string[] with an empty array as the default. The comment claims the stored object is cast straight back to string[]. A text-typed attribute, though, probably ends up holding a string once persisted, so that cast would break or return the default. I could add an array attribute type, but the other settings stick to the existing types. So I'll store the list as one text: join the addresses with ';' on set, read with GetValue<string> defaulting to string.Empty, and split on ';' with RemoveEmptyEntries.

This means an empty stored value gives an empty array, and stray separators create no blank entries. An address that itself contains ';' would be cut in two, which is acceptable for email addresses. Values already saved in the old form still need a look. Any place that writes EmailList directly, or reads it alongside cacheViewInfoListaMaili, should be checked too. A test should pin the round trip of several addresses, an empty list, and a stored text with trailing or doubled separators.